The personal-offer lobby test goes past the offer: it buys an item in the store and checks that the store refuses and the chips stay the same. It should check only what the offer does, which is that its action opens the store.

Right now the test writes a promotions.json, waits for the offer in sceneInApp, closes it and reopens it from btnDeal. Then it taps btn1 and btnItem, waits for "titleTxt: OOPS..." and asserts 20000 chips. The test's name says the purchase ends unpaid. But the refusal and the chip count belong to the store's purchase flow, not to the offer. So the test can fail for reasons that have nothing to do with offers.

I will stop right after btn1 and wait for scenePaymentPage_16x9 instead. I will also rename the test so it says the action opens the store. I could keep the purchase step and add a store check, but that would keep coupling this test to the purchase outcome. I still need to check that the offer written into promotions.json really carries action 3, the one that opens the store. A short comment in the test will say so.